The test classes for the SAV client (interventions, clients, demandes, dossiers) each repeat the same boilerplate. Creating an equipment parc is a full ParcsClient call with a ParcCreationDto. Opening a view model means getting it, calling NavigatedTo with a DevExpress NavigationEventArgs, and polling until it has loaded. The copies drift apart and bury what each test is checking, and every file has to know the DevExpress navigation type. I want these shared steps written once and reused so each test reads as its scenario. One wait condition in the interventions tests also needs fixing: it reads Activites before checking it for null.

Today each helper in this interventions test class is spelled out in full. OpenList and OpenSheet each get the view model from the TestApp and call NavigatedTo with a new NavigationEventArgs carrying the id, or null for the list. Each then awaits TestApp.Until with a readiness predicate and a description string. Two tests create a parc by calling app.Client<ParcsClient>().CreerParcAsync with a ParcCreationDto of article and client ids. ClientsTests, DemandesTests and DossiersTests repeat the same navigate-then-wait code and the same parc creation. DossiersTests even inlines the MaterielViewModel opening twice.

The root problem is duplication with no single place to put it. The navigation step is always the same. Only the view model type, the parameter and the readiness condition differ. So the helper I want is a generic Open<TViewModel> on TestApp. It takes the navigation parameter and a predicate on the view model, and returns it once the predicate holds. Each class's helper then shrinks to a one-line expression. Parc creation belongs with the equipment tests. I'll expose CreateParc(app, articleId, clientId) and OpenMateriel from MaterielTests and pull them in with using static. That beats a base class, since these test classes share no state. This class then no longer needs the DevExpress.Xpf.WindowsUI.Navigation using.

A detail to keep: the old helpers passed a description string to Until ("the intervention sheet", "the activities"). Open will have to produce its own failure text, probably from the view model type, so a timeout message still says what never loaded. I should check that Open waits with the same timeout Until uses. I also need to keep the exact predicates. For OpenSheet that is Users and Portefeuilles non-null and not IsBusy. For OpenList it is Items and InterventionTypes non-null. Loosening any of them would let tests race the load.

Separately, the refresh wait evaluates vm.Activites.Count before the null check. If a refresh briefly clears the collection, the predicate throws instead of returning false. Rewriting it as vm.Activites?.Count == 1 handles null inside the comparison. That is just false until the lines are back.

The other files get the same treatment: OpenClient, OpenDemande, the inline materiel openings, and their CreerParcAsync calls. Where DossiersTests kept a parcs local for creation, it can call the client inline for the remaining RechercherAsync. No new test is needed. The existing tests must still pass unchanged in behaviour. They pin down that the sheet opens with title "Maintenance préventive  FI00001", client "Hôtel Tiare" and dossier "CTR00001", and that a parc created for a given client becomes that intervention's client.